The root-registration step for Unity assemblies takes more ceremony than it needs: an explicit field, a constructor and nested loops, all for one small rule. It should be brought in line with the terser modern C# style used across the linker, and its behaviour must stay exactly the same.

Right now SetupAndRegisterUnityRootsSteps stores its assemblies in a private field set by a one-line constructor. Process walks each path, treating a null array as empty, and loads it through Context.Load to get the MainModule. Under the UltraConservative strategy it takes the module's top-level Types. Otherwise it takes GetTypes() filtered to types that derive from UnityEngine.Object. Each chosen type is marked with the reason "unity root". Nothing here is broken. The class is just wordier than the neighbouring code, which already uses primary constructors and collection expressions.

I'll switch to a primary constructor and replace the null fallback with a collection expression. Selecting modules will become a Select feeding nested foreach loops. The laziness is the same, since each assembly still loads only when it is reached. The null case, the choice of strategy and the reason string all have to stay the same. A test should check that both strategies mark the same types as before and that a null assemblies array marks nothing without throwing.